Many view-controller files in the core mobile project, among them the Jalvaza controllers, carry `using` directives for namespaces they no longer reference. These directives clutter the headers, cause IDE warnings and hide the real dependencies of each controller. The unused imports should be cleared out across these controllers without changing any behaviour.

The Jalvaza view controller file imports a long list of namespaces: pagination models, context, DTOs, enums, API exceptions, workflow-instance context, signature and user-action data contracts, PDF popup and index-data reader interfaces, caching and the system key service. Judging by the header, the file's actual dependencies are System, Resources, the PdfAnnotation and Jalvaza context services, Credentials, EventAggregator, WebAPI and Util.Document. The other imports are probably leftovers from earlier refactors. Sibling controllers in the Search, Workflow and HitList areas have the same kind of dead imports, so I am cleaning them in one sweep rather than file by file.

I will only drop directives and keep every type reference in the bodies as it is. The risk is extension methods or types that resolve through a namespace whose name does not appear in the code, so I still need to check each removal against the file body. The build is the test: it should compile with no new errors and fewer unused-using warnings.